In the dungeon room's gold-drop handling, the random amount awarded is held in a local named `n`. That name says nothing about what it holds. The value is added to the player's gold and shown in the "Gold Found" pop-up, so the code should say plainly that it is gold. Behaviour must not change.

When a character is assigned and present in the room and `EventType` is `DEventType.GoldDrop`, the code draws a number with `UnityEngine.Random.Range(50, 250)` and stores it in `n`. It adds that to `manager.Gold1`, opens the pop-up with the title "Gold Found" and the text "+" followed by the amount, then resets `EventType` to `DEventType.None`. The logic is fine. The single-letter name is the only problem, and it makes this block harder to scan than it needs to be, especially next to the trap branch that follows.

I am renaming the local to `gold` and changing nothing else. The range, the addition, the message format and the reset all stay the same. The variable is scoped to this block, so no other code refers to it. Because behaviour is unchanged, a test only needs to confirm that a gold drop still raises `Gold1` by the same amount shown in the notification.